The host-binding interfaces for the rmyf and obledor modules still live in namespaces named bind_ama. The host side now provides them under bind_gartaro, so the modules have to reference the bind_gartaro interfaces. Otherwise they will not compile against the current bindings or link to LORDATEC.

Right now this module's class imports valvinia.mod.rmyf.bind_ama. It keeps its link to the host in a private field m_external_methods of type bind_ama.IМетоды, which it exposes through the связь_с_LORDATEC property. The binding namespace is moving to bind_gartaro, probably because the binding now belongs to gartaro and not ama. Every reference to the old namespace then has to follow. I could keep a bind_ama alias, but that would hide the rename and leave two names for one interface. Repointing the using directive and the qualified type names is cleaner.

The same rename also has to reach the obledor Module, which declares valvinia.mod.obledor.bind_ama.IМетоды, the other files that import that namespace, and the rmyf Backend. In the Backend, the owner setter's cast has to become brilevan.Client, probably so that Client stays unambiguous once the imports change. The field m_methods_from_ama keeps its name. A build should confirm that no bind_ama reference is left anywhere, and that связь_с_LORDATEC still returns the value it is given.